Exec.WithLog silently discards any exception thrown by the action it runs, so failures leave no trace anywhere. Despite its name, it logs nothing. Failures should still be swallowed, but each one should be written to the console so problems can be diagnosed.

Right now Exec.WithLog wraps func.Invoke() in a try with an empty catch (Exception). Any error vanishes, and the doc comment admits callers cannot tell success from failure. The swallowing itself should probably stay, since callers rely on it. What is missing is the log the method's name promises. The simplest fix is to bind the exception in the catch and write ex.ToString() with Console.WriteLine. That way the type, the message and the stack trace all get recorded. Rethrowing, or returning the message the way WithLogAndMessage seems to, would change the contract for existing callers. The summary comment also needs updating so it says the exception is written to the console log and still swallowed.

In ExecReportsFailuresAsTextAndSwallowsThem, I'll redirect Console.Out to a StringWriter around the WithLog call. I'll restore the original writer in a finally block so other tests aren't affected. Then I'll assert that the captured output contains "lost", alongside the existing check that the action actually ran.